The private helper in the tower geometry engine that stages a member line (or a bare node when both ends coincide) is named with a single letter. It is called from dozens of places: legs, open legs, extensions, mast, earth peak, diaphragms, arms, triangle stiffening, plan bracing, face panels and redundants. That name is hard to read and almost impossible to search for. I want the helper and all its call sites to use a descriptive name that says what it does. Generated geometry, member kinds and sections must stay exactly as they are.

Right now the class has a private method `L(Point3 a, Point3 b, MemberKind kind, int section)`. Its summary reads "Stage a member line (or a bare node when the two ends coincide)". It returns early when `(b - a).Len < Eps`, so zero-length lines are dropped. Almost every structural member goes through it. That covers the main chord and open-leg splits at `hz`, the leg extensions and their bracing, mast segments, and earth-peak members. It also covers the open-leg diaphragm and stub braces, arm diaphragms, chords and X/K/Warren bracing, the triangle-stiffening lambda, and the plan bracing inside `if (ring)`, `if (cross)`, `if (diamond)`, `if (plus)` and `if (hip)`. The face-panel switch over `BracingType` and the redundant and redundant-diagonal loop use it too.

The problem is only the name. A one-letter identifier says nothing at the call site, and a text search for it is noisy in a file full of short locals like `lo`, `ro`, `to` and many `Lerp` calls. Someone reading `L(bot, top, MemberKind.LegExtension, ...)` has to jump to the definition to learn that it stages rather than immediately creates, and that it quietly drops short lines. That silent drop matters when you debug why a member is missing.

I'll rename it to `StageLine`. It mirrors the existing doc comment ("Stage a member line"), so the summary stays accurate. I considered `AddMember`, but that would suggest a member is created right away. The comments elsewhere talk about staging, and named points are welded only after all members exist, so "stage" is the honest verb. Keeping `L` and adding comments at call sites would not fix searchability. A wrapper that forwards to `L` would leave two names for one thing, so a straight rename is cleanest. The parameter list and body stay the same.

Every call site has to move, including the less obvious ones. One is inside the triangle-stiffening lambda, after the `OnLeg` check and the `triangleLines.Add`. Others sit in switch cases that make two calls on one line, and in the `if (k < 2)` branches for four legs. The method is private, so callers should be confined to this class. I still need to check whether the class is `partial` or has another overload or member already called `StageLine`, because either would break the build or change overload resolution. The compiler will flag any call site I miss, since `L` will no longer exist.

There are no edge cases in behaviour, because the logic does not change. The zero-length guard with `Eps`, the order of staging calls and the `MemberKind` and section arguments all stay as they are. Order matters if downstream joint numbering depends on staging sequence, and a mechanical rename keeps that order.

For verification, the project must compile cleanly with no remaining references to the old name. Any existing geometry tests should pass unchanged. A useful regression check builds a few representative towers and asserts that the staged member list is identical to before: count, kind, section and endpoints in order. The towers should cover three and four legs, open legs with stub stiffening, arms with each bracing style, every `BracingType`, and redundants with diagonals. It should also confirm that a zero-length input still produces nothing.